The space window (frmSpace) breaks for an account that has no space allowed (the schema default) and nothing stored yet. It should open normally and report "You have used 0 mbs of 0 which is 0%", with the bar and gauge at zero.

The form computes dblPercent as dblSizeUsed / dblSpaceAllowed * 100. When both values are 0, that is 0/0, which gives NaN. The code then feeds it through Math.Min and Math.Round into Convert.ToInt32 for PBSpace.Value, and converting NaN to an int probably throws. That would stop the window from opening. The label and the ActiveMarker also each redo the same division on their own, so even without the exception the text would read NaN.

I'll map a NaN percentage to 0 right after it is computed. Then I'll make the label text and ActiveMarker.Value reuse dblPercent instead of dividing again, so all three displays agree and come from one place. The "> 90" red colouring isn't triggered by 0. A test should create a fresh account with the default space allowance, show frmSpace with it, and assert that lblSpace reads exactly "You have used 0 mbs of 0 which is 0%".